The design record saved to design.cfg and the RefreshDesign message sent to the program each declare the same fields separately. The send path copies them one by one, so a field added to one side can silently go missing. Both should share one definition.

Right now EffectDesign in CydeRel declares its own author, email, sName, sDesc, sEffectName, sConfigFile, sThumbFile, sEffectExPath, iEffectType, lCreatTime, sDesignRatio, iEnergyLevel (default 3), sGroup and bSavePlugin. OnRefreshDesign in RalvaZa builds a fresh RefreshDesignProtocol, copies every one of those fields by hand and adds strPath. Any field added later has to be added in three places. I'll make EffectDesign inherit GalnoRel.RefreshDesignProtocol with an empty body. OnRefreshDesign can then set strPath on the design and send it directly. The other route is to keep two types plus a mapping helper, but that only moves the copying somewhere else.

Some things need checking. The base class should probably keep the same defaults, especially iEnergyLevel = 3 and empty strings, or configs that omit those fields load differently. strPath is now a member of EffectDesign, so it may be written to design.cfg as well. Setting it also changes the caller's object, which matters if that object is saved afterwards. Design.cfg reading should still accept files that lack strPath. A test should round-trip a design through JSON and through the RefreshDesign send, and compare the field values and defaults with what the old hand copy produced.